In the `Schedule` class, the private field that stores the run frequency has a name that says nothing useful. It holds either the interval in minutes or -1 to mark a weekly-times schedule, yet its name suggests some unrelated "internal" value. That makes the constructors, the due-time logic and the serialization code harder to follow. The comments that refer to it inherit the same confusion. I want the field and every comment that mentions it to use a name that says what the value means. Behaviour and the serialized format must stay exactly as they are.

The `Schedule` class keeps its whole mode in one private double, `internalMinutes`. A positive value is the interval between runs. A value of -1 means the schedule is a list of weekly `ScheduleEntry` times, and an empty list of those means on demand. Every decision in the class reads this field. The frequency check tests it for being greater than zero, and the on-demand check tests it for being below zero alongside an empty list. The due check compares elapsed minutes against it, the next-run calculation adds it to the last run date, and the whole-minute and seconds properties round it. Readers keep meeting `internalMinutes` and have to work out from context that it means the frequency. The class summary and the comment in the on-demand getter repeat the vague name.

The fix I want is the narrowest one: rename the field so it says it holds the frequency in minutes, and update the two comments that name it. I considered reshaping the representation instead, for example splitting the -1 sentinel into a separate mode flag. That would change the meaning of the field, the serialized payload and possibly callers. This task is about readability only, so a rename keeps the risk near zero and leaves any deeper redesign for later. The constructor parameters are called `FrequencyInMinutes`. The new field name has to read clearly next to them without being confusable, and it must not collide under C#'s case sensitivity.

Behaviour has to stay identical. The double constructor still clamps values below 0.15 to 1. The int constructor still clamps values below 1 to 1. The list constructor still stores -1. The ceiling logic still subtracts the fractional part and adds one whenever `% 1` is positive, and the seconds property still multiplies by 60 and converts. The comment noting that the on-demand getter would throw if `specificSchedules` were null, as the frequency constructors leave it, keeps the same meaning with the new name. This task does not change that getter's logic.

Serialization is the part I care most about. The writer pushes a version byte of 0x01, then the double, then a marker for whether the schedule list is present. The reading constructor consumes them in the same order. Because the format is positional and never records the field name, the rename cannot change the bytes. Stored schedules will load as before and new ones will be written the same way.

Elsewhere, the field is private, so nothing outside the class can touch it by name through normal code. Reflection, `nameof`, debugger displays or string-based lookups could still refer to it, so I will search the project for the old name. The public property that returns the raw value keeps its name, so callers are unaffected.

A test should pin down that nothing observable moved. It should cover clamping at the 0.15 boundary for the double constructor and at 1 for the int constructor. It should cover ceiling rounding for a fractional frequency, the seconds value for 0.15 minutes being 9, and the frequency and on-demand flags for each constructor. The most useful check is a serialization round trip whose output bytes match those produced before the rename. That proves the stored format is untouched.